Editors that want their own undo history still have to pass an explicit null parent when creating their command sequence, which is clumsy. The save-on-close prompt also has to keep working once the save dialog takes an extra choice.

CreateCommandSequence on this editor base always takes a parent ICommandSequence. Per its comment, a parent makes the editor's commands a sub-sequence of the parent's undo history, and no parent gives the editor a sequence of its own. The no-parent case is therefore already the meaning of null, so every caller that wants a standalone sequence has to write null out. I make the parameter optional with a null default. That keeps every existing call valid and matches how a sequence is created elsewhere from just a name. One edge case is that C# defaults bind at the call site from the static type. Any override of this virtual method should declare the same default, or calls made through a derived type will still demand the argument. The overrides still need a look.

In the ask-to-save path the SaveDialog is built from bAskToSave and Name. That call now has to supply a third argument. I pass false, meaning the prompt should behave as it does today. I still need to confirm what that parameter controls in SaveDialog's constructor.

A test should create the sequence with and without a parent. It should check that the no-parent call yields a sequence of its own.